Contains and starts-with filters on numeric or decimal instance attributes don't match whole values as intended. A filter like starts-with "20" on a numeric attribute should produce a plain whole-value text match against the stored attribute value, so exact numeric entries are found.

For numeric and decimal attributes, the contains and starts-with branches build `szcondtionAttrValue + " LIKE '" + szLikeValue + "'"`. For these convert types, `szcondtionAttrValue` is probably the converted expression, something like `dbo.fnConvertDecimal(AtrValue)`, as the comparison operators use. Running LIKE on that converted decimal probably makes SQL turn it back into text with its own formatting, such as trailing scale digits. A whole-value pattern like '20' would then never match. The comment says these cases are meant to match the whole value, and that only works against the raw stored text. So I'll point both numeric/decimal branches at plain `AtrValue` and keep the no-wildcard pattern. I'll also reword the comment to say the match is on the stored text.

I considered casting the converted number to a string. I'm not doing that, because the string's format would still differ from what users store and type. The default string branches stay as they are. The escaping of `szLikeValue` is untouched. One thing still needs a look: a Spanish-locale value entered as "1,5" is now compared verbatim against the stored text rather than normalised. A test should pin the exact SQL fragment for a starts-with (LikeRight) numeric filter on "20": " AtrValue LIKE '20'", with a single space before LIKE.